Files in the Hokm project reach Godot in different ways. Some use a `G` alias, some `GD`, some `GodotMath` for Mathf, and others a plain `using Godot`. The mix makes the code harder to read and grep. Every file should import Godot one consistent, unaliased way and behave exactly as before.

WiredTable imports Godot under the alias `G` and uses it once in the handover code, in `G.Time.GetTicksMsec()`. That call computes the absolute deadline in seconds on the engine's monotonic clock. Other files in the same namespace each have their own alias: `GD` in Shamseh and Shape, and `GodotMath` for Mathf in another file, which already imports Godot types plainly. Nothing is broken. The problem is that each file picked its own alias, so the same engine type is spelled differently from file to file.

I'll switch to a plain `using Godot;` and drop the prefixes, so `Time`, `Mathf`, `Vector2` and the rest are written bare. Keeping one alias everywhere would also be consistent, but the plain import already appears elsewhere and reads most naturally. The risk is name clashes. In this file, `Time` or another bare name could collide with something from `Quamevel.Hokm.Core`, `Net`, `Transport` or `System.Linq`. That needs a look, and the compiler will catch any ambiguity. Behaviour should not change, so any existing tests only need to keep building and passing, for example that the handover deadline still equals the current ticks divided by 1000 plus `seconds`.